The serial code screen still compares error codes against the old ERROR_CODE enum values, cast to int. The project is moving to one set of error codes named after the server's error meanings, and other menu screens are being switched over too. This screen should check against that same shared set, so the code-not-available, already-input, invalid-word and connection-failure cases keep showing the right message.

Right now the error handler in UI_Others_SerialCode switches on errorCode, an int, against (int)ERROR_CODE.SerialCodeExpiration, SerialCodeAlreadySet and IllegalCharacter. Each case opens a MessageBox with a localized error message. The fallback path goes through the common error helper, and its delegate only logs "ブリッジとの接続に失敗しました" when errorCode equals (int)ERROR_CODE.CONNECTION_FAILED. The names are loosely tied to the localization keys. SerialCodeExpiration, for example, shows the SerialCodeNotAvailable message. The old enum is being retired in favour of ErrorCode, whose names follow the server's meaning: Error_Serial_Code_Not_Available, Error_Already_Input_Serial_Code, Error_Invalid_Word and Error_Network_Connection_Failed.

Other screens cast with (int)ErrorCode.X. UI_Others_SelectUserIcon uses ErrorCode members with no cast, both in a switch and as an argument. I do the same here, which works if those members are int constants. I still need to check that they are, because a switch case needs a constant of matching type, and that each new value equals the number the server actually sends. The localization keys, message box calls and the log-only connection branch stay as they are. A test should send each of the four codes to the handler and check that the expected message or log comes out. It should also check that an unknown code still falls through to the common error helper.